The button that collapses the side panel cannot be reached. It sits inside a panel that is hidden when the main form starts, so users have no way to collapse the side panel to its tab strip. The button should be visible, clickable, and reachable even while the panel is collapsed.

Right now CollapseButton is added to panel1 and docked to the top of it. The new comment notes that Inizializza hides panel1 at start, so the button is hidden along with its parent and never shows up. Adding a separate visible container just for the button would work, but the chart side, ContenitoreSplitGlobale.Panel2, already sits beside the splitter and stays visible. So I'll host the button there and change its Dock from Top to Left. It then forms a strip along the left edge of the chart area, next to the side panel, and stays in reach whether the side panel is open or collapsed. panel1 keeps its docking and size. It no longer holds anything relevant, and whether it can be dropped still needs a look.

A test should walk up the button's parent chain and assert that panel1 is not in it. It should then invoke OnClick and check that ContenitoreSplitGlobale's SplitterDistance becomes 25, which is the collapsed tab-strip width. That confirms the existing click handler still runs from the button's new location.